The DM1 diagnostic trouble code class has picked up clutter that makes it harder to read and easy to misread. One constructor parameter is named like a member field, so the body has to use `this.` to tell them apart. Several casts do nothing. The lamp-status getters wrap plain comparisons in `? true : false`. The byte-parsing loop hard-codes the record length as 4. I want this tidied so the code states its intent plainly. Parsing, construction, serialization and lamp decoding must behave exactly as they do now.

The constructor that takes an SPN, FMI and occurrence count names its last parameter `mu8_occurence`, which is the same name as the field. It works only because the assignment writes `this.mu8_occurence`. Renaming the parameter to `ou8_occurence` follows the `ou…` convention the other parameters already use and lets the assignment drop `this.`. In the same constructor, `(uint)` on `ou32_spn & 0x7FFFF` is a no-op. In the serializer, the inner `(byte)` around `(mu32_spn >> 11) & 0xE0` is also a no-op: that value fits in the top three bits, FMI is already masked to five bits, and the outer cast still narrows the result. The four lamp getters return `x == y ? true : false`, and that is just `x == y`. None of these edits should change a single output bit.

The byte-list constructor loops `i < 4` and pads with zero when the input is short. I would rather tie that bound to the class's `Count` than leave a bare literal. Before I do, I have to confirm that `Count` really is the four-byte DTC record length. If it isn't, parsing would read a different number of bytes and the cleanup would turn into a behaviour change.

Alongside this, I'm doing the same kind of tidy-up elsewhere. The handler's literal 254 and 255 become `J1939Msg.AddrNull` and `J1939Msg.AddrBcast`. Redundant casts go in the NAME code, and there is a comment typo to fix. Tests should pin the current behaviour. They should cover SPN, FMI and occurrence masking on construction, and a round trip from bytes to a DM1 and back, including a short input that gets zero-padded. They should also cover the third serialized byte for an SPN with bits 16–18 set, and each lamp getter for the 00, 01, and upper-bit-set (null) cases.